This client no longer builds against the current PriteTra expression library. The monitoring and dispanserisation queries use criterion operators that the library probably no longer provides, such as GreaterThanOrEqual and GreaterThan. The record merge uses a MergeOverwriteMode value, OverwriteFull, that probably also no longer exists. The bare Path type may also be ambiguous here. The file needs to compile again with exactly the same filtering behaviour: the same date cut-offs and the same overwrite-on-save result for the edited record. Sibling client files need the same treatment.

The end-of-dispanserisation filter keeps records whose posting date is on or after CurrentDate minus 42 days, using GreaterThanOrEqual. The DateOut check treats a monitored record as open when DateOut is null or strictly after the day before CurrentDate, using GreaterThan. On save, govRecord.MergeFrom is called with MergeOverwriteMode.OverwriteFull. The build probably breaks because the library's CriterionOperator and MergeOverwriteMode no longer have these names. Sibling files use other retired spellings too, such as LessEqual, Lower, GreaterEqual and EqualToValue. It looks like one uniform vocabulary now: Less, LessOrEqual, Greater, GreaterOrEqual, Overwrite.

I want a strict rename, not a rewrite of the bounds. The comments spell out the boundaries: with CurrentDate on day 100, day 58 passes and day 57 does not, and a DateOut on CurrentDate still counts as open. So an inclusive operator must stay inclusive, and a strict one must stay strict. For the merge I still need to confirm that Overwrite does what OverwriteFull did for govRecord, since a partial overwrite would quietly drop fields. The name Path is probably ambiguous with another Path in scope, perhaps System.IO's. An alias to PriteTra.Expression.Path settles it without fully qualifying every use.

The other client files need the same mapping, and I should search the whole project for any leftover old names. A test should pin the boundary cases. Day 58 must be included and day 57 excluded. DateOut equal to CurrentDate must count as open, and DateOut the day before must not. A merged government record must carry every edited field after ArmSave.